Doc comments in the recent-projects service still cite "item 13.6", a planning-document number. It means nothing to a later reader and will go stale. The comments should explain the code by themselves, without pointing to that external item list.

The summary on RecentProject and the one on SamePath each contain a parenthetical "(item 13.6)". Both comments already say what matters: the record holds recently opened planning files, and two paths count as the same file when both resolve to it, compared without regard to case, as on Windows. The item number adds nothing a maintainer can act on here. It only ties the source to a numbering scheme that can change or vanish. So I drop just the parenthetical and keep the wording otherwise intact.

This touches comments only, so no behavior changes and no test is needed. The GetFullPath-based comparison in SamePath stays exactly as it is. Other files in the project probably carry the same kind of item references in their XML docs. They still need a look so the cleanup is consistent, but each one should be checked so that I remove only the reference and not meaningful explanation.